The claim status request page has several rough edges. When the page is opened for a specific claim, it ignores that claim and always selects the first claim record for the claim number. After a payer or trading partner is edited in the popup, writing the edited item back into the full list can throw if the item cannot be found there. A failure while loading one of the option lists returns null, which later code may not expect. When submitting the request fails, the loading overlay stays on screen. The page should respect the requested claim and recover cleanly from these failures.

During initialization the page loads `_claimRecords` through `GetClaimRecordsFullGraph(ClaimNo)` and sets `_selectedClaimId` to the first record's Id. That discards the `ClaimId` parameter the page already has. I'll prefer `ClaimId` when it is set and fall back to the first record otherwise, so pages opened without a specific claim behave as they do now.

In the payer and partner popup handlers, `buffer` comes from `FirstOrDefault` and can be null. Then `IndexOf(buffer)` returns -1, and using -1 as the index into `_allPayers` or `_allPartners` throws. Even when `buffer` is found, `IndexOf` uses reference or default equality, which is fragile. The branch already matches by `PayerId` or `TradingPartnerId`, so I'll look up the index with `FindIndex` on that same key and replace the item only when the index is at least 0. If it isn't found, the list stays unchanged but `_selectedPayer` or `_selectedPartner` is still set from the stored object, as now. I could add a null check on `buffer` instead, but that would keep the equality problem. `FindIndex` needs these collections to be `List<T>`, which the existing indexer and `IndexOf` calls suggest, but I should confirm.

The catch block that returns null from the string-list method will return an empty `List<string>` instead, so callers that enumerate the result don't fail after the error has already been reported through `Error.ProcessError`. The submit path's catch block doesn't hide the loader, so I'll call `_loaderService.Hide()` before processing the error. Tests should check four things: a given `ClaimId` is selected over the first record; saving a payer or partner whose id is not in the list neither throws nor alters the list; a failing load yields an empty list; and a submit exception leaves the loader hidden.